QueryBillTypesAsync copies the requested bill type ids into a separate list only to work around array Contains failing to translate. With the related project changes, that workaround is no longer needed. The filter should use the requested ids directly and still translate to SQL "in".

Right now QueryBillTypesAsync turns typeQuery.BillTypeIds into a local list before the query. A comment explains why: Contains on an array binds to the span-based overload, which the query provider cannot translate, while a list's Contains becomes SQL "in". The WhereIf predicate then tests that captured list. The other changes going in with this one probably make array Contains translate correctly, for example by how the language version or provider resolves the call. That needs confirming across the project. Once it holds, the copy and its comment only add an allocation and a second name for the same data, so I'll test r.BillTypeId against typeQuery.BillTypeIds directly and drop both.

The WhereIf guard stays as it is, typeQuery.BillTypeIds is { Length: > 0 }. A null or empty id array therefore still adds no id filter. A test should run against the real provider. It should check that a non-empty id array returns only the matching valid bill types with no translation error, and that null or empty ids return every row matching IsValid.